When the Shogun tables are missing, a run falls back to another bench at station level 1, and that 1 seems to get saved in the config file as the staff's "Station level". Later, with the Shogun tables back, each tier should return to its Shogun-table level instead of staying at 1. A level the user sets by hand should still apply.

In BindStations the default passed to Cfg.Bind for "Station level" is made.Def.MinLevel only when PickStation reports the preferred station. Otherwise it is 1. Cfg.Bind probably writes that default into the config file the first time the entry appears. So a run without Forgeshogun tables stores 1, and every later run reads 1 back even when the preferred station is present again. The tier's MinLevel is lost for good. I could write nothing on fallback runs, but the entry and its description are bound in both cases. The simplest fix is to always use MinLevel as the bound default. Then, on a fallback, I treat a value still equal to MinLevel as "untouched" and use 1.

One edge case: a user who deliberately sets the fallback level to exactly MinLevel gets 1. The same logic sits in another file and needs the identical change, and the comment here has to describe the new rule. A test should keep the config file from a fallback run, restore the Forgeshogun prefabs, restart, and check that Bronze is back on Forgeshogun_stone at level 2. An explicit level such as 5 should still be honoured on fallback.